When the level button's fly-in is triggered while a delayed fly-out is still pending, the fly-out still fires afterward, so the button can animate away right after coming back. Calling fly-in should reliably cancel any pending fly-out or earlier fly-in, so the button ends up shown.

Right now AnimateFlyin calls StopCoroutine(DelayAnimateFlyout()) and StopCoroutine(DelayAnimateFlyin()). Each call makes a brand-new enumerator that was never started, so Unity has nothing to stop. The running coroutines keep going. A fly-out scheduled by AnimateFlyout still runs after its delay, and a second fly-in call stacks another delayed fly-in on top of the first. The fix is to hold on to the Coroutine handle that StartCoroutine returns, in flyout and flyin fields, and stop by that handle. Stopping by method-name string would also work if the coroutines were started by name, but it is looser, and the handle is the usual choice.

The null checks cover the case where fly-in runs before any fly-out has started. Stopping a coroutine that has already finished is harmless. I'm fixing the same pattern in MatchTarget.CheckRotation. A test should call AnimateFlyout and then AnimateFlyin within the delay, and check that the button ends up at its flown-in position.